When the player steps off a pressed statue switch, the switch resets to idle. The hold coroutine that started when the button bottomed out keeps running anyway, so its delayed effects can fire after the reset or stack up on repeated presses. Moving off the switch should fully cancel the pending hold.

Right now, when the button position drops below -0.02, the code clamps it, sets itsPhase to 2, and starts ButtonHold through the IEnumerator overload. PlayerMoved, called when the player moves, resets the position to 0 and itsPhase to 0, but it never stops that coroutine. The hold logic goes on running against a switch that is already idle. A fresh press also starts a second instance beside the first. I still need to check what ButtonHold does after it waits, and I should confirm it doesn't re-check itsPhase in a way that would already cover this.

The simplest fix is to start the coroutine by its string name and call StopCoroutine with that same name in PlayerMoved. The stop is harmless when nothing is running. Keeping a Coroutine handle would also work, but then a field would have to be managed. The string form ties the start and the stop together. It depends on the method name matching exactly, and on ButtonHold taking at most one parameter. The stop sits inside the 0 < itsPhase guard, which is fine because the coroutine only ever starts after itsPhase reaches 2. Subclasses that override PlayerMoved may need the same stop.

A test should press the button down to its bottom, move the player before the hold finishes, and check that no hold effect fires afterward.